The P3D v3/v4 connector passes request and text identifiers to SimConnect that no longer match the ones shared through EspConnector. Its direct (non-bridge) paths for creating a weather station and showing on-screen text are therefore out of step with the P3D v5 connector and may not build. They should use the same shared identifiers so both connectors behave alike.

In direct mode, P3dV34Connector calls FsConnection.WeatherCreateStation with EspConnector.DataRequest.WeatherCreateStation. It calls FsConnection.Text with EspConnector.TextItems.Weather. When network bridge clients are present, both methods go to the bridge clients instead and never touch these identifiers. The v5 connector is moving to DataRequest.RequestCreateWeatherStation and TextItems.None, so I take those as the shared names. I switch this connector to them rather than keep its own member names, which would split the two connectors again. I still need to check the EspConnector enums and make sure nothing else in the project uses the old member names, and that the response handler for the weather-station request matches on the new value.

I am also adding two private constants to this class. ESC_AUTO_DETECT_SIM holds "auto", the bridge's simulator key. CHR_SPACE holds " ", the separator after a station code in a report. Where they get used in this class still needs a look. A test should confirm that direct-mode station creation sends RequestCreateWeatherStation and that displayed text carries TextItems.None.